The code that sets the created and filled group counter labels before a run is hard to read. It converts counts that are probably already integers to numbers and back to text. The labels should still read "0/total", for example "0/10" for 2 + 3 + 5.

Before `policy.run()`, both `lblCreatedGroupCounter` and `lblFilledGroupCounter` are set to "0/" followed by the sum of `GroupLocalNumber`, `GroupGlobalNumber` and `GroupUniversalNumber`. Each term goes through `Convert.ToInt32` and the sum through `Convert.ToString`. The comment says a non-numeric count throws and is logged as 10079. If those properties are integers, which I still need to confirm on the policy class, that conversion can't fail. The round trip is then only noise, and the comment about the failure path is misleading. The same kind of cleanup is happening elsewhere, such as dropping `Text.ToString()`.

I'll add the three properties directly and append the sum to "0/". The parentheses around the sum are essential. Without them, string concatenation runs left to right and 2, 3, 5 would print as "0/235". If any of the properties turns out to be a string, the same concatenation bug appears even with parentheses, so the type check comes first. I'll also drop the sentence about the 10079 failure from the comment. A test should set counts of 2, 3 and 5 and check that both labels read "0/10".